When a user follows a public account from a catalogue category, the way the recommendation page's subscribe does, the new row in their followed list does not get the account's display name and icon. The row should show the same name and icon the account has in the catalogue, as it would after any other follow. We also need a regression test that follows a catalogue account and checks that the followed list's new entry carries its name and icon. Without that test, the list can quietly show blank entries again.

The existing test class covers the public account search reply. It checks that each account is read back and marked followed when the signed-in user follows it, after a follow through the engine's replacement has answered PublicAccountService's listeners. Nothing covers what the followed list holds after a follow by id from a category, through PublicAccountProvider.InvokeAddFollow. Probably the engine side either never sends the info change for that account or sends it without details. Either way, the list's row keeps only its base info, with no name or icon. The engine-side fix is in other files; here I pin the observable result down.

In the test I don't go through DataCenter.Initialize. Instead I register two doc watchers that do what PublicAccountService's handlers do on the host's dispatcher. DOC_NOTIFY_ADD_PUBLICACCOUNTS_LIST with InsertItem builds a PublicAccount, creates its base info, and puts it in service.DataSet.PADictionary. DOC_NOTIFY_ADD_PUBLIC_INFO finds the account and creates its detail info. This keeps the test on the notification contract and off the dispatcher.

Before registering them I sign up a fresh user; then I follow "pa1001" with 0 as the second argument, and call EngineAccounts.Drain so the queued notifications fire. The row found by FindPAccount should have DetailInfo.Name equal to "City Morning" and an icon ending in "/icon/blank.png". I check only the icon's ending, so the host part of the address doesn't matter. If the insert never arrives, FindPAccount returns null and the test fails; that is also the wrong outcome, so the failure is fine. I'll also widen the class summary to mention the followed list's new row.